The build produces a number of compiler warnings and small code-quality complaints: unused local variables, a stray double semicolon, a redundant cast, and roundabout ways of getting the window handle. These are cleared so that warnings that matter stand out, with no change in behaviour.

In the main window, the version fallback ends with a doubled semicolon. The mouse handler's else branch reads `e.ClickCount` into `nClickCount` and never uses it. On close, the code builds a `WindowInteropHelper` just to pass its handle to `AshInet2Api.ainet_Shutdown`, even though the class already calls `GetSystemMenu(this.Handle, false)` elsewhere. I pass `Handle` directly so both places get the handle the same way. The one edge case is the shutdown during Closing. The comment relies on the HWND still being valid there, so I need to confirm that the `Handle` property returns the same live handle as the interop helper and not zero.

In the other files, the device dialog casts `this as Window` for no reason, so I drop the cast. In the API wrapper, several menu methods create a `MenuItem mi` they never use, so I remove it. The method that calls `ainet_GetProductDisplayVersion` takes a local copy of `AshInet2Api.productVersion`. Removing that copy means `productVersion` must resolve to the static member, which I still need to check. A clean build without these warnings, plus an unchanged shutdown and version display, pins this down.